In VideoDialog, the property that builds the "earn MP" offer text is named earn10MpString, as if the reward were always 10 MP. The reward amount can vary (the dialog already reports mpReward), so the name is misleading. Rename it to match what it does, with no change in behaviour.

The video dialog's offering states, OFFERING_FIRST and OFFERING_SECOND_OR_MORE, both pass a private getter, earn10MpString, as the second text to SetTexts. The second-offer heading already puts mpReward into its message, so the amount is a variable and not a fixed 10. The "10" in the property name probably dates from an earlier fixed reward. It now misleads anyone reading the switch, who would assume a hard-coded value. I rename the property to earnMpString and leave its getter body alone, so the text shown does not change.

A rename like this is best done with a project-wide symbol rename rather than by hand. Because the property is private, its only uses should be inside this class, and the two call sites in the switch are the ones I know of. Even so, I still need to search the file for any other reference to earn10MpString. No logic changes, so there is no new behaviour to test. It is enough that the class compiles and that both offering states still show the same text as before.